The gateway tracks whether the most recently accepted card was a guest card or an employee card using one value for all doors. When several doors report events in interleaved order, a latch event on one door can set IsMaid or IsEmployee based on a card swiped at a different door. That state should be kept for each door separately, so every door reports who opened it correctly.

Today `_lastCardAcceptedIsGuest` is a single boolean on the gateway. An M_EMPLOYEE_CARD_ACCEPTED event sets it to false. M_CARD_ACCEPTED, M_GUEST_CARD_ACCEPTED and M_FIRST_GUEST_CARD_ACCEPTED set it to true. Later, in the latch handling, it decides whether IsMaid is written for the current `DoorID`. The comment already says the value is shared across the gateway, and that is the bug. I'll turn it into a dictionary keyed by `DoorID`, assign into it in the card-accepted cases, and read it with `TryGetValue` so a door that has seen no card yet behaves as if the flag were false. That matches the old field's default. Resetting or clearing the single flag would not help, because interleaving across doors would still leak the value.

The field declaration and initialisation elsewhere in the class also have to change to the dictionary type. I should look for any other readers or writers of the field and update them too. The comment needs to say the value is now kept for each door. A test should swipe an employee card on door A, then a guest card on door B, then fire a latch event on door A, and check that IsMaid is not set for door A. It should also check that a door with no prior card-accepted event gets the default branch.